Several helper methods in the connection extensions store a LINQ query or Union result in a local variable only to return it on the next line. Examples are the incoming and outgoing connection lookups and the related-connections helper. This is a small readability cleanup. The methods should return their expressions directly, with exactly the same lazy behaviour and results, and the same tidy-up is wanted in the Meta helpers.

Right now the incoming-connections lookup builds `node.Connectors.SelectMany(c => c.Connections).Where(p => p.Sink.ConnectedNode == node)`, puts it in `collection`, and returns it. The outgoing version does the same, filtering on `p.Source.ConnectedNode == node`. The related-connections helper puts `shapeWithChilds.OfType<IConnection>().Union(connectionsFromConnectorCollection)` into `result`, then returns it after a blank line. None of these locals is used again, so they add noise without helping debugging or naming. I will return each expression directly. I keep `connectionsFromConnectorCollection` because it is a real intermediate step with a name that says something. The same pattern shows up in the Meta shape factory and the category attribute, so I will fold those too.

Behaviour must not change. The queries are still deferred, so the existing comment about re-reading connectors on each enumeration stays true. Union still drops duplicates in the same way. The category name is still read once, when the attribute is constructed. The contract checks come before the returns and are untouched. No new test is needed, but the existing tests for incoming, outgoing and related connections, including the duplicate-connection case, should still pass unchanged.